The contingency on the offshore structure cost sheet sits directly under the root as a percentage line. The sheet is saved with its root lines treated only as groups, so a bare contingency line does not save properly. The contingency should save reliably and keep its percentage of the sub total.

Today AddSubTotalAndContingency adds two lines under the root. One is a GroupTotal "Sub total" keyed SubTotal. The other is a Percent "Contingency" keyed Contingency, with PercentageOf set to SubTotal. Every other root line is a group, but the contingency is a leaf. Per my understanding of how the sheet is saved, root lines are persisted only as groups, so this Percent line is probably lost or mishandled. I'll confirm that in the save code.

I don't want to change the saver or make Percent a special case at root level. Instead I'll wrap the contingency in its own GroupTotal line keyed "ContingTot" and put the existing Percent line inside it. The Percent line keeps its Contingency key and its PercentageOf, so lookups by key should still work, assuming key resolution isn't limited to root-level lines. I need to check that the Percent line's PercentageOf lookup can still find SubTotal from one level deeper. I also need to check whether the root total now counts the contingency once, through the group, and not twice. A test should pin down that a saved and reloaded sheet still has the contingency. It should also check that the contingency is computed as the right percentage of the sub total and that the grand total is correct.